The command interface spells its methods `Excute` and `Unexcute`, and the same misspelling carries through `CommandManager`, every command class and related fields. The names should read correctly (`Execute`, `Unexecute`) so the undo/redo code is easier to read and search. Undo/redo behaviour must stay exactly as it is.

`CommandManager.AddCommand` clears the redo list, calls `command.Excute()` and pushes the command onto the undo list. The private `Move` takes the last command off one list, calls `Excute` or `Unexcute` depending on a `bool excute` parameter, adds it to the other list and re-sorts `motionList`. None of this logic is wrong. Only the names are misspelled, and they come from the abstract `IBaseCommand`. Renaming just this file would not compile, so the base class and every override (Speed, Past, Modify, Delete, NewMotion, Move) have to be renamed together, including their `base.` calls.

I'm doing a straight rename with no behaviour change. Keeping the old names as forwarding wrappers is an option, but the overrides would then split across two names. I'll rename `Move`'s parameter to `execute` too. Any other callers of `Excute` elsewhere in the project still need a search. The check is that it compiles and that undo/redo works as before.